The soil database code in the norm and DB layers is full of casts that do nothing: strings cast to string, ints cast to int, an int widened to long by hand, and an entity cast to its own type. They add noise and hide intent. Remove them without changing behaviour.

In this file, the SoilState row lookup and the moisture-type lookup each cast iUserSoil.SoilState to string before int.TryParse, and the SoilState row lookup casts userNonCohesiveSoil_MoistureID to int when passing it to NormRowStore.GetSoilStateRow. The property is apparently already a string, and the variable is the int out-target of TryParse, so both casts are redundant. The sibling files do the same kind of thing. They cast G_Consolid and G_MoistureType to string. They widen GetColor's int result to long for SetCSColor, which implicit conversion already covers. They cast ModifiedName's return to GeoSoilEntity. Both of those last two rely on the target types matching, which I should confirm once more before dropping them.

One edge case matters. If SoilState were typed as object, removing the cast would not compile against TryParse's string parameter, so the compiler settles it either way. Behaviour for non-numeric or null SoilState is unchanged, because TryParse still returns false and G_CompSoil stays unset. The byte casts on the colour channels stay, since they narrow. No new tests are needed. Existing tests for the SoilState and moisture-type paths should still pass, including the cases with numeric and non-numeric input.